The axis compatibility rule no longer matches the enums it depends on. The shared types now use different member names: for result types (None instead of NoMessage), for motor solutions (MotorSolutionInvalid and Linear) and for mechanics model types (LinearModel). As a result, the rule, like the other status rules, no longer compiles. The checks should still mean what they meant: reject child groups for the motor solution that allows none, and require linear mechanics and the linear solution to appear together. A clean result must still clear an earlier error for the axis.

Today CheckMechanicAndMotorSolutionCompatibility reads MotorSolution from the axis group. If the solution is MotorModule, it treats any child group as an error before it looks at mechanics. Otherwise it loads the mechanical system definition. It flags an error when a LinearMotor model is paired with a solution other than DirectDrive, or DirectDrive with a non-LinearMotor model. Otherwise it writes NoMessage to clear a previous error, and it also writes NoMessage for an axis without mechanics. The rule writes exactly one result per axis, or nothing when the axis is null or the definition can't be loaded.

The shared enums have probably been renamed under this rule. The sibling rules and the printing tests show CalculationResultType now exposes None, Ok, Warning, Info, Error and CalculationError, and ValidationState uses Valid and Uninitialized. So I'm mapping each old reference onto the current member: MotorModule becomes MotorSolutionInvalid, DirectDrive becomes Linear, LinearMotor becomes LinearModel, and NoMessage becomes None. I'm not adding compatibility aliases or casting through integers. The rule should read in the vocabulary the shared types use now, and aliases would hide the next mismatch. I'm also updating the summary and inline comments so they name None and the linear solution. Left stale, they would mislead the next reader.

What I must keep is the structure. The condition stays symmetric, with a linear model and a non-linear solution on one side and the linear solution with a non-linear model on the other. The child-group check still runs before any mechanics lookup. Both clearing branches keep writing a result rather than skipping the write, because skipping would leave an old Error in place. I'm not changing the early returns for a null axis or a missing definition. One thing I can't settle from this file alone is whether MotorSolutionInvalid means the same thing MotorModule did. I'll probably need to check that in the enum before trusting the early child-group check.

The other rules need the same treatment, and some of it is done: the DC-link rules, the reset-configuration rule, and the printing tests that build messages with None. For this rule, a test should pin down four things. Linear mechanics with a non-linear solution is an Error, and so is the linear solution with non-linear mechanics. A matching pair writes None. A group without mechanics also writes None.